In the entity-signing check, the local that holds the second value from GetCurrentOperatorId is named _currentOperatorId. It is really a certificate-link id: it is compared with entitySign.CertLinkId and passed to GetCertLinkById. The misleading name makes the check hard to review. It should be renamed to say what it holds, with no change in behaviour.

When signing is not skipped, the code takes the middle element of the tuple from Wrapper.GetCurrentOperatorId. It throws SignCertLinkNotMatched if that value differs from entitySign.CertLinkId. If the value is present, it loads the CertLink by that id and throws OperatorCertNotAssigned if none comes back. The value is a cert-link id throughout, but the underscore-prefixed name _currentOperatorId suggests a field and an operator id. That invites someone to compare it with an operator key later. I'll call it currentCertLinkId.

I won't rename GetCurrentOperatorId itself here. Its tuple probably carries more than this id, and callers elsewhere still need a look before that is worth doing. This is a pure rename. The comparison, the HasValue guard, both exceptions and the null-forgiving certLink initialiser all stay as they are. Behaviour stays put, so no new test is needed. The existing tests for the mismatch and missing-certificate paths should still pass unchanged.